The main window's controls carry generic names like CopyMenuItem, PasteMenuItem, BrowseButton and ExportContextMenu, which do not say what they do. They should be renamed to match their real roles: File menu, Save, Load folder, Add menu, player and staff options. The UI test helpers must still reach the same items after the rename.

The test helpers in TestWindow find MainForm2's private menu items by field name through reflection. SelectFolder sets folderDialog.SelectedPath and then clicks "PasteMenuItem", which is really the item that loads a folder. SaveAll clicks "CopyMenuItem", which is really File > save. Those names are misleading, and the form's fields are being renamed to what they do: PasteMenuItem becomes LoadFolderMenuItem, CopyMenuItem becomes SaveMenuItem, and PrimaryContextMenu becomes FileMenu. Because the lookup goes by a string, the compiler won't flag stale names. The helpers would only fail at runtime, when the field can't be found.

So I update the two string literals to the new field names rather than adding constants or nameof. The fields are private, so nameof isn't reachable from the test class. Other tests or helpers that look fields up by name still need a look for old names like DeleteMenuItem or ExportContextMenu. The existing tests that load a folder and save should pin this down by still passing end to end.